The discount goods countdown keeps ticking below zero once an offer ends, and the item then switches to the no-deadline text as if the offer never expired. Stop the countdown at zero so an ended offer stays shown as ended.

In M_DiscountGoodsItem the tick method runs once a second from InvokeRepeating. It formats leftTime into day, hour and minute for Viewer.RemainTime and then decrements leftTime unconditionally. At zero it shows the zero value once. On the next call leftTime goes negative, and that probably sends the display into the branch that shows the no-deadline text. So an expired offer ends up looking like a permanent one. The smallest fix is to decrement only while leftTime is greater than zero, so the value rests at zero and the zero text keeps showing. Cancelling the InvokeRepeating would also stop it. But guarding the decrement keeps the display logic unchanged and leaves no question of where to cancel.

A test should pin down two things. Starting from a small positive leftTime, repeated ticks should bring it to zero. Further ticks should leave it at zero and never show the no-deadline text. M_BlackShipCapture's timer clamps at zero too, and it also cancels its InvokeRepeating there.